When a storm drain is treated with a composite (two-product) mix, the drain's next treatment date is set wrongly. The second product's activity record picks up the first product's duration. That second record is written last, so it decides when the drain comes due again. With a mix like BTI plus Altosid, the drain should come due on Altosid's schedule, but it gets BTI's instead. Field crews then see drains as due too early or too late. The drain should fall due according to the second product's duration, and a test should guard this.

In StormDrainTreatment, when the chosen product is a composite, the code builds an activity for each component. In the branch for the second component, it sets ObjActivityStromDrain.Product from SecondProductDetail.PRODUCT, the quantity from FieldQuantitySecondProduct, the object id from SecondProductObjectID and the unit from SecondProductMeasureUnit. ProductDuration, however, is set from webmapViewModel.FirstProductDuration. That looks like a copy-paste slip. Every other product field in the block is "second", and only the duration reads from the first product.

The fix is to read webmapViewModel.SecondProductDuration there. I could instead decide to take the longer or shorter of the two durations. But the existing flow writes both records in order and lets the last one determine NEXTTREATMENTDATE. The smallest correct fix is to give each record its own product's duration and leave that ordering alone. I'd still want to check where the view model fills SecondProductDuration from the formulation's second product. If it is never populated, the fix would turn the bug into a zero-day duration.

For the test, I'll extend the existing storm drain UI test. The setup needs an Altosid product with DURATION 90 and STORMDRAIN 1, and a composite "BTI Altosid" product. It also needs a CompositeProductFormulation linking BTI as first and Altosid as second, inventory of Altosid on Truck 1, and a fresh drain marked "Needs Treatment" in Zone 1. The test then walks to the drain, opens the treatment form, picks the mix, enters an area of 1 and submits. It waits until the drain's NEXTTREATMENTDATE, read as a local date, equals today plus 90 days. Checking the date rather than the full timestamp avoids time-of-day and time-zone noise. Before the test ends, it waits for the view model to stop being busy, so teardown doesn't race the save.

The test adds rows to shared tables, so it must clean up after itself. I'll record each inserted row together with its table, inserting at the front of the list. The rows are then deleted in reverse order of creation, so the drain and dependents go before the products they refer to. The test relies on an existing BTI product with a different duration. Otherwise the assertion cannot tell the two durations apart; I should confirm that in the test data. The drain ID gets a random suffix so repeated runs don't collide.